Several local names in the event data manager are confusing or wrong. A local GameObject is named exactly like the EventManager type, which makes the GetComponent line hard to read. The canvas local uses a capitalised "Canvas". A private helper is misspelled isSubStoryAllOepn. The loop that loads per-NPC talk data calls its loaded asset taikendaAdmin, which says nothing about what it holds. The names should describe what they hold so the file reads clearly. Behaviour must stay exactly the same. This matches a naming cleanup going on across other scripts.

Today the method that starts an event instantiates eventManagerPrefab into a local called EventManager. It finds a local called Canvas, parents the object to it, and then calls EventManager.GetComponent<EventManager>(). C# allows this, because the variable shadows the type name in member-access position and the type still resolves in the generic argument. It reads badly all the same. I will rename the locals to eventManagerObj and canvas. The GameObject.Find("Canvas") string stays as it is, since it is a scene lookup and not an identifier. Further down, the loader builds the "Data/eventData" path for indices from 2 up. It loads an Entity_eventData1 into taikendaAdmin and copies eventID, face, talker and message into TALKDATA entries. The name talkData says what that asset is, and the rename touches only the declaration, the loop condition and the loop body.

The private method isSubStoryAllOepn is a typo, and I will rename it to isSubStoryAllOpen. It is private, so its callers are probably all in this class. I still need to search for every call site and update each one. A missed call would fail to compile, so it cannot slip through silently. I also want to confirm nothing reaches it by string, for example through SendMessage or Invoke. The other scripts in this cleanup, such as foodStock, zukanDetail and gameManager, get the same treatment, and renames there follow the same rule.

No logic changes. The -1 offset on eventID, the i-1 path index and the i >= 2 NPC guard all stay as they are. A test only needs to show that the project compiles and that opening an event still parents the EventManager under the Canvas. NPC talk lists should also load the same entries as before.